In the "mot_flip" phase, a phone flip while the finger is on the target arc gives a boost that vanishes as soon as the flip reading drops back to zero, on the very next tick. Players get almost nothing for flipping. The boost should carry over into at least the following tick while they are still on target.

The test shows the scenario. The phase is entered and a ScanBot is walked onto the target arc. The pointer goes down there, and the tick runs with r.V.flip at 1, then again with it back at 0. Progress should end above 0.12. I still need to read the "mot_flip" phase's tick logic. My guess is that the boost is computed fresh each tick from the current flip value, so it only counts while flip is non-zero. A one-frame flip then adds very little. The likely fix is to latch the boost when a flip is detected and let it decay over time, rather than read the raw flip value each tick.

The phase's progress rate probably needs adjusting as well. Two edge cases: a flip while off target should not bank progress, and repeated flips should not stack the boost without limit. The test pins down that the boost still counts on the second tick, which is locked on target with flip at zero.